The settings dialog fails to open when a stored refresh interval is higher than its spinner allows. Values below the spinner's minimum are already raised on load. A value above the maximum (for example a send interval over 180) throws, and the form never appears, so the user cannot even correct the setting. Loading should never fail on an out-of-range stored interval. The value should be shown at the nearest allowed bound, on both the send and receive intervals and on the SwiftMx interval.

Right now the loaders set nudIntervalSend.Value and nudInterval.Value from the config through Math.Max with the control's Minimum. That guards the low side only. A NumericUpDown throws when Value is assigned above Maximum, and per the existing comment nudIntervalSend tops out at 180, so any larger stored RefreshIntervalSend breaks form loading. RefreshInterval feeding nudInterval has the same weakness, and so does the SwiftMx form's nudInterval. Rather than add a separate clamp helper or validate in the config layer, I'll wrap each existing Math.Max in Math.Min against the control's own Maximum. That is the smallest change, it reads the live bounds from the control, and it keeps the pattern the code already uses. I'll rewrite the comment above the send interval so it no longer says values over 180 throw.

nudTimeoutSend is still guarded only by Math.Max. I haven't checked its Maximum, so it needs a look and may need the same treatment. Convert.ToInt32 can still throw on a non-numeric string, and that is outside this fix. A test should load configs whose intervals are below Minimum, above Maximum and in range. It should check that the form opens each time, that the two out-of-range cases show exactly the bound, and that the in-range case keeps the stored value.